Two achievement-event calls in PlayerInterface, in the game-end path and the AddItemSpawnChance purchase branch, pass their literal count as a `(double)1` cast. The cast is noisy and unlike the surrounding calls. Both sites should pass a plain 1 with the recorded event unchanged.

Today, when a game ends, `QuestMain.AddEventAch` is called with `Achievement_AchType.飞行游戏最多次数` and `(double)1`. In the `GoodList.GoodType.AddItemSpawnChance` branch, `AchievementMain.SetEventAch` gets `Achievement_AchType.购买次数` and `(double)1`. Neighbouring calls such as `AddBuyGood(goodsData.index, 1)` and `AddJiFen(5)` pass bare integer literals. The explicit cast is the only thing that sets these two sites apart, and it reads like a leftover.

I plan to drop the cast and pass `1`. This only keeps the same behaviour if an int literal still binds to the overload or parameter that took a double. If either method has an int overload that does something different, plain `1` would silently change which method runs. So I still need to check the signatures of `AddEventAch` and `SetEventAch` before relying on this. A test should confirm that both achievement types still get the same increment or value after a game ends and after an AddItemSpawnChance purchase.